Two problems in the frequency file editor need tests that pin them down. First, dragging a repeater in the Frequencies tree and dropping it back onto its own channel should leave it alone: it should keep its TX/RX frequencies, colour code and control-channel flag. I suspect it gets cleared today. Second, saving a frequency file whose version is 0.0.0 should be refused with the message "Frequency File version must not be 0.0.0". The file must also still count as having unsaved changes afterwards, so the user's edits are not treated as saved.

The existing drag test in the frequency tab picks the repeater at site 1, channel 1 and drops it on site 0, channel 4. It fakes what ItemDrag would record: dragNode, dragNodeType set to 2, prevSiteIndex and prevChanIndex both hard-coded to 1, and CurrentEffect set to Move. It then calls treeViewFrequencies_DragDrop with a point computed from the target node's bounds. It checks that the destination now holds 810500000/855250000/7/True and that the vacated channel has dropped back to 806000000/851000000/0/False. It does not cover a drop whose source and target are the same node. That case is the easy one to get wrong: a move handler that writes the destination and then clears the source wipes the repeater it just placed.

To cover it I need the drag sequence twice, with different source, target and remembered indices. Copying the whole ui.Run block would double a long piece of reflection plumbing. Instead I will wrap it in a local function, Move(source, target, site, chan), so the prevSiteIndex and prevChanIndex values come in as parameters rather than the literal 1s. The first call reproduces the current scenario exactly, so its assertions stay unchanged.

The second call drags Node(0, 0, 0, 4) onto itself with site 0 and channel 4, because that is where the repeater now sits after the first move. I then assert again on `moved` that it still reads 810500000/855250000/7/True. One subtlety is that `moved` is a reference taken after the first drop. If the handler swapped in a new FrChannel object instead of editing in place, this check would read a stale object. I think the handler mutates in place, but the first assertion does not rely on that, since `moved` is read only after the first drop, so it is worth confirming in the production code before trusting a green result. Re-reading ListFr[0].Sites[0].Channels[4] would be the fallback.

For the save test, the existing part edits a colour code, saves, and reads the file back. I will extend it: set MajorVer, MinorVer and BuildVer on ListFr[0] to 0, then save again. Because I edit the model directly and bypass the UI, the undo engine never learns of a change. So I also set bAnyChangeFrMade to true on the form's undoEngine, reached by reflection. All of this runs inside ui.Run so it happens on the form's thread. Without the flag set, the save might short-circuit before any check runs, and the test would pass for the wrong reason.

After the save I want two assertions. The first is that the dialog text "Frequency File version must not be 0.0.0" appeared, which ui.Saw records. The second is that bAnyChangeFrMade is still true. The second matters as much as the message. A save that warns but still clears the dirty flag would let the user close without being asked to keep edits that were never written. I will read the flag through ui.Run for the same thread reasons.

The production side still needs a look. The drag-drop handler probably needs to return early, or skip clearing the source, when source and target coincide. The frequency save path probably needs the 0.0.0 guard placed before it resets bAnyChangeFrMade. The tests should pin only the visible outcomes: channel contents after a self-drop, plus the message and the surviving dirty flag after a refused save.